The status screen's ally face loading is cluttered with explicit integer casts on `AllyId` that convert nothing. The same noise appears elsewhere in the project. I want these redundant casts gone so the code reads cleanly, with face loading and display behaving exactly as before.

In StatusController, faces are gathered into `paths`, keyed by int, once per `AllyId`, so duplicate allies share one loaded sprite. `ResourcesUtil.LoadAsync<int, Sprite>` then loads them, and each ally without a `Face` gets it from `faces`. Every key use wraps `AllyId` in an `(int)` cast. That cast is probably a no-op because `AllyId` is presumably already an int. I still need to confirm its declared type. If it were an enum, dropping the cast would not compile, and I would have to leave it. If it is a narrower integer, it widens implicitly and the same key is still used.

Since this is cleanup, I apply the same treatment elsewhere. That covers the item-id casts in StageSelectWindow's equipment lookups and the second float cast in SkillController's page count. There, dividing a float by an int still divides as float. A test should pin down that allies sharing an `AllyId` still get the same sprite. It should also check that allies who already have a face are left alone.